Two workflow buttons on the main form still carry meaningless generated names, `button2` for export and `button13` for model selection. The code and UI tests that toggle or click them are hard to follow, which makes mistakes likely. Both buttons should get names that describe their role, with behaviour, text and layout left as they are.

Today `SetWorkflowBusy` enables and disables `button2` together with `ActionButton` and `textBox_API`. The processing-state handler also sets `button2.Enabled` on its own. `projectStructureCheckBox_CheckedChanged` switches `button13.Text` between the project-models wording and the single-file wording. Nothing about these names tells a reader that one button is the export trigger and the other opens the model picker. `button13` is even already wired to `button_model_Click`, so its field name and its handler do not agree. I am going to rename them to `buttonExport` and `button_model`. `button_model` matches the existing click handler. `buttonExport` fits next to the existing `buttonCancel`.

This is a pure rename. The field declarations, the `Name` strings, the layout `Controls.Add` calls and the property blocks in the designer file all have to change together with the references in this file. Otherwise the build breaks, or `Name` no longer matches the field. The UI tests look up controls by name through reflection, so `Click(form, "button2")` becomes `Click(form, "buttonExport")`. A string I miss there would only fail when the test runs. I should also search for any other string reference to the old names. The existing export, cancel and stale-fingerprint tests already exercise the renamed export button, so passing them is the check that nothing else changed.